The SAP 2009 worksheet mishandles several heating systems. Table 4a heat pumps are used at their raw efficiency, without the emitter and water-heating adjustments of Table 4c(4). Heat pumps from the product database skip the in-use factors, and exhaust air heat pumps ignore the dwelling's air flow. Electric CPSUs on off-peak tariffs take a flat high-rate fraction instead of the monthly Appendix F figures. Micro-CHP electricity is credited half at the dwelling's price and half at export, where it should be 40 % and 60 %. All of these need to match the specification, because they change ratings and costs.

Right now a heat pump picked from Table 4a goes through the same efficiency lookup as any other main system. Its winter and summer efficiencies come straight from the table or from the given value. Water heated from it takes the winter efficiency in winter, because only package systems from the product database get the "water efficiency all year" treatment. Table 4c(4) says to scale space heating by the emitter: 0.7 with radiators, 0.75 when a load or weather compensator is present, 0.85 with fan coils, and unchanged for underfloor or warm air. Water heating is scaled by 0.7. I'll apply this in the system lookup when the boiler type contains "Heat Pump" and the efficiency does not come from a package. I'll also carry a heat-pump flag on WorksheetSystem, so the water-heating path copies the summer value into winter for these systems as well.

For product-database heat pumps, GetPackageEfficiency interpolates the PSR tests and stops there. The in-use factors are missing. Space heating should take 0.95. Water heating should take 0.95 when the vessel is integral, or when it is a specified separate vessel and the cylinder matches it: volume at least the vessel's, heat exchanger area at least the vessel's, and loss no more than the vessel's. The loss is (47) when it is known, else (50)×(51)×(52). In every other case the factor is 0.6, and the result is floored at 100 %. Exhaust air heat pumps are tested at up to three air flow rates. I'll take the flow at 0.5 air changes an hour, (5)×0.5/3.6. I'll pick the pair of rates either side of it, using sets 2 and 3 only when three exist and the flow reaches rate 2. I'll weight the two results by a fraction clamped to 0–1.

Running the PSR interpolation twice means pulling it out into a helper that works on one test set. The existing loop that tries a duration-specific set and falls back to "1" gets reshaped. Heat pumps now start from set "1", or from the air-flow pair for exhaust air. Micro-CHP keeps its unsuffixed columns, as before. This drops the selection by heating duration ("16" and "11"), and I should confirm that matches what the tests in the database mean. Both sets must yield tests, or the function returns False.

The electric CPSU on an off-peak tariff needs Appendix F. Cmax is 0.1456 × volume × (Tw − 48), with Tw defaulting to 85 °C. Each month then gets a Tmin and a high-rate energy. Dividing that energy by (45)+(98) gives the month's high-rate fraction, capped at 1 and zero from June to September. When the difference Tmin − Te is exactly zero, the expression's limit of 1 is used, which avoids dividing by zero. These monthly fractions replace the single dblHighRate in the space-heating on/off split. The main heating fuel price then becomes the blended cost over (211), but only when (211) is positive. Water from an electric CPSU takes (243) as the (219)-weighted mean of the same monthly fractions, so it has to guard against (219) being zero. One thing still needs a look: the Tmin formula divides by (39)m and (41)m, and nothing guards against either being zero.

The micro-CHP credit is a constant change, 0.5/0.5 to 0.4/0.6. I'll update the summary comment to match.

Tests should pin the product-database heat pump. Its space efficiency becomes 297.08 × 0.95 = 282.23 %. Its water efficiency is 161.5 % with a matching 150-litre cylinder, and 102 % once the cylinder is too small. A Table 4a heat pump at 250 % with radiators should give 175 % for both space and water in every month. Beyond that, I want cases covering the compensator and fan-coil factors, an exhaust air product with three flow rates, the CPSU's zero summer fractions and blended price, and the 40/60 micro-CHP credit.